The preview portal treats the Database data source as if it were a preloaded attribute dictionary, so a live database lookup gets the wrong page behaviour. Now that the Active Directory, Database and Microsoft Online sources each come in a live and a preloaded variant, the portal should handle all of them consistently. Live sources should behave like Active Directory, and preloaded sources should behave like the custom dictionary. Separately, the portal does not work when hosted under Mono (xsp4): reading the Windows identity's user throws, which breaks the signature page. Both should work.

The page branches on UnifiedSignatureClientDataSourceProviderType in three places. In the first, ActiveDirectory and MicrosoftOnline get the treatment where the table's TextBoxes are still stored in Session even though the table and preview button are hidden. In the other two, after PreviewSignatureOnClick and again further down, CustomDictionary and Database take the path that builds customDictionary from UnifiedSignatureClientDataSourceUserAttributes. So today Database counts as a source of preloaded attributes rather than a live per-user lookup.

That grouping no longer fits. The provider types now come in pairs: a live form (ActiveDirectory, Database, MicrosoftOnline) and a preloaded form (ActiveDirectoryPreloaded, DatabasePreloaded, MicrosoftOnlinePreloaded). The live sources resolve the user from the directory or database on request, so Database belongs with ActiveDirectory and MicrosoftOnline in the first condition. The preloaded forms carry a fixed attribute set, so they belong with CustomDictionary in both dictionary branches. I want the three Preloaded values to sit next to CustomDictionary in both places, and Database to leave those branches. One option is to add a helper like "is preloaded" on the enum. That is probably tidier, but the file already repeats full comparisons everywhere, and keeping the same style keeps this change small and easy to read side by side. The two dictionary conditions must stay identical, or the preview and the later branch will disagree.

Other files have to supply the new enum members, and the client has to populate UnifiedSignatureClientDataSourceUserAttributes for the preloaded variants. I still need to check that the configuration parsing maps the new names. I also need to check whether any other page or the service still assumes Database means preloaded. If a configured value falls into neither group, it simply gets neither treatment, the same as today for types outside these checks.

The Mono problem sits in the block that only emits the client script for a domain-authenticated identity with a non-empty name. On Mono, WindowsIdentity.User throws NotImplementedException, so even evaluating the null checks on User and AccountDomainSid fails. Under xsp4 the process account effectively stands for the domain user, so the sensible behaviour is to skip the User/AccountDomainSid part when running on Mono. IsAuthenticated and the name check still apply. I detect Mono with Type.GetType("Mono.Runtime") being non-null, the usual runtime probe. I put it first in an OR so the User property is never touched on Mono. Catching NotImplementedException around the access is another option. But it hides other failures and relies on an exception for normal flow. On .NET Framework the probe returns null and the original checks apply unchanged.

Edge cases: on Mono an identity that is authenticated with a non-empty name but not from a domain will now pass. I should note this in the comment so it is a known difference from Windows, not a surprise. Short-circuit order matters: the Mono probe must come before any User access. The parentheses must group the OR correctly, so that IsAuthenticated and the name check still AND with the whole alternative.

For tests, I want each provider type to map to the right branch. Database, ActiveDirectory and MicrosoftOnline should take the Session/TextBox path. CustomDictionary and the three Preloaded types should build customDictionary from the user attributes, in both places. For the identity check, on the normal runtime a non-domain or unauthenticated identity should still emit no script. Under Mono, an authenticated named identity should emit the script without throwing.